Several places fetch or open UIs by a bare numeric id, such as the shop bag item asking for the Shop module's UI 0. These magic numbers hide which screen is meant and break quietly if ids are renumbered. The wanted outcome is that each lookup names its UI.

Right now ShopBagItem gets its ShopUI by calling GetOpennedUi with the Shop module id and a literal 0, then casts the result to ShopUI. The tick check that reads mshopUI.GoodsIDs sits inside a try, so if nothing is open under that id, the failure is only logged. The literal 0 says nothing about which shop screen is meant. The same pattern shows up across the project: Baby item rows use 0, PlazaNeedItem uses 7 for CommonShopUI, and PlazaModule uses 1 for the Vip view.

I'll swap the 0 for the named main-UI constant in the Shop define, and do the same at the other call sites. This only works if XBModuleDefine.DefineShop.UI_MAIN really equals 0, so I still need to check that. If it does, the lookup behaves the same: the try/catch and the null path stay as they are. A test should confirm that the tick still appears when the instanceId is in GoodsIDs while the main shop UI is open.